The tag and version definitions the data classes rely on have been reworked. They have new names, and they no longer come from the Resources namespace. The comment properties and the identification classes still refer to the old names, so the library no longer builds. They need to follow the new definitions without changing how elements are read or written.

This class exposes comments in two ways, split by version. For version 4 and later, one property returns notifications read from the comment element; older versions get an exception. For older versions, the other property returns the element as a plain string; version 4 and later get an exception. I swap in the new tag and version names and drop the Resources using. The boundary is a less-than on one side and a greater-or-equal on the other, and both must stay exactly as they are. I could keep the old names as aliases instead, but that leaves two spellings for one tag.

Across the project, the Resources using goes away, and the institution tag and element-order lists move to the new names. DomainId probably is no longer a compile-time constant, so its switch needs guarded cases. A test should pin down the version boundary for both comment properties. It should also check that the renamed tags probably still produce the same XML element names as before.